When the robot-fixing screen is disabled and enabled again, it stops working. Re-enabling it throws on port setup, and the part and wire lists keep growing with duplicates, so completing the robot no longer returns to the menu. Separately, if a second robot part is dropped within half a second of the first, the first part is never hidden. Both parts should end up in their outlines. Re-enabled views should behave like fresh ones.

OnEnable builds a new CompositeDisposable and then fills rob_parts, rob_shapes, wires and ports from the children. It never clears those lists, so a second enable adds the same buttons again, and any counts or indexing over them go wrong. port_counter is a dictionary keyed by port Button, and Add throws on the second enable because the key already exists. I clear the four lists at the top of OnEnable. For port_counter I switch to TryAdd instead of clearing it. That keeps a port's count of wires already connected, which the test relies on: one wire goes into Blue before the disable and the other three go in after. I still need to check how port_counter is read on completion, to confirm this is the state I want to keep.

The placement OnComplete closure reads the placedObject field. If another part is dropped before the 0.5s DOSizeDelta finishes, the field already points at the new part. The first callback then hides the wrong object and sets the field to null while the second is still tweening. I capture the part in a local for the closure and clear the field only if it still equals that part. Tests should re-enable both views mid-stage and still finish. They should also place Body and Head 0.1s apart, then check that both tray parts are hidden, the Head outline is filled, and there are no errors.